Setting the context menu property to null on an input component that is attached to a canvas leaves the canvas with no menu at all. It should fall back to a fresh default menu. Also, opening a menu whose open event is already handled should not start capturing canvas mouse clicks.

In the setter, the old menu has its Closed handler detached and biqkhajlgnfm is called. The incoming value is then stored as is. Assigning null while attached to a Canvas therefore leaves contextMenu null, and the later wiring under `if (contextMenu != null)` is skipped. I want a null assignment to mean "reset to default" when a Canvas exists, so I substitute CreateMenu() in that case. When there is no Canvas, null stays null, which probably matches how CreateMenu is used elsewhere. Putting the substitution inline keeps the non-null wiring path identical for both a supplied menu and a default one. A test should pin down that assigning null with a canvas yields a non-null menu, and that without a canvas it yields null.

In the opening handler, the capture hookup runs whenever CaptureMouseClicks and Canvas are set. It subscribes PreviewMouseDown and OnMenuClosedAfterCapture on every opening. If another handler has already marked the event Handled, subscribing anyway probably leaves capture active for an opening that someone else took over. I add a `!e.Handled` guard. The OnMenuClosedAfterCapture handler is subscribed only inside that guard, so nothing needs detaching when the guard skips it. A test should check that no PreviewMouseDown subscription happens when Handled is true.